In the touch controls designer, the helper that keeps the Text property editable and serialized is named as if it saves something, not as the counterpart of HideProperty. Rename it so the code reads clearly. Designer behavior must not change.

The designer in TalviTo.Touch.Controls filters properties in PostFilterProperties. It calls HideProperty for things like Padding and Size, then calls SaveProperty on "Text" before handing off to the base implementation. Despite its name, SaveProperty persists nothing. It looks up the PropertyDescriptor in the properties dictionary and recreates it with TypeDescriptor.CreateProperty so Text stays editable and serialized, as the comment about buttons with hidden Text says. Next to HideProperty, the name "Save" is misleading. "ShowProperty" states the actual intent and pairs naturally with "Hide".

I'm only renaming the private method and its single call site. The body and the property it targets stay as they are, so behavior is unchanged. Because the method is private, no other code should depend on it. The doc comment still says "Name of the property we are saving", so that wording probably needs updating too. A test, if any, should check that Text still appears in the filtered properties and stays browsable and serialized.